Two things go wrong in the main window. First, when sending the PDF by email fails, the user gets no guidance and sees no help. Second, the saved window position does not survive a restart, because the window comes up at the system's default place instead. Both should work.

The email button handler calls `_dataBase.SendEmail()` and throws away its result, so a failed send passes silently. I am inferring that `SendEmail` returns a count or code where anything above zero means failure. I should confirm that before relying on it. With that reading, the handler can check the result and open the same error-help view that `buttonErrorHelp_Click` shows, by calling it with null arguments. This avoids duplicating the error-help logic in the handler.

For the layout, the restore code clamps `Size` and `Location` to the screen. But unless `StartPosition` is `Manual`, the form ignores the assigned `Location` and places itself at the system default. So I set `StartPosition` to `Manual` before assigning `Location`. A test should save a size and position, start the program again in a fresh domain with the real configuration, and assert that the size and location come back unchanged.